The test shop's seeded skin has a template set but no graphic scheme. The page tests now render a template as the page's real content, the way the shop's pages include their templates. A skin without a scheme probably leaves the scheme-dependent parts of such a page unresolved. The fixture should set up the default profile's skin as the Designer's layout module does, with both the test template set and a test graphic scheme.

The fixture setup now creates an ISObject, a default LAY_Profile with a default language, and a TemplateSet named Test with directory test. It then inserts a Skin that points only at that template set through intIDTemplateSet, and links the skin to the profile by a default SkinUsageCondition. The Skin row leaves intIDSchema unset. That was probably tolerable while templates were only rendered through RenderFromTemplate. The test page now loads the template into a real page (op=page), so the page pipeline probably resolves the skin's schema, and its directory, just as it does the template set's.

So I'll add a [Schema] row named Test with directory test, matching the template set, and give the skin both ids. I'll take MAX over a cross join of TemplateSet and [Schema], the same pattern the other inserts already use for picking the latest rows. Schema needs brackets, like [Language], to be safe as an identifier. The comment should say the skin takes both the layout/templates/test and the layout/schemata/test folders. Whether the test site actually needs a layout/schemata/test folder on disk, and what has to be in it, still needs a look.

Nothing else in this setup changes. The new PageTemplateWithShopTagsRendersTheCatalogue assertions are what pin this down. The page render must contain no ERROR, and the category tree must show links for Foto, Kompakty and Knihy with the nesting under Foto.